The AI code in IXVIRO.GameWorld.AI no longer builds against the current data model. It still declares loop variables with the old type names. Entries read from a company's owned-shares list are typed `CompanyShares.Share`, and entries read from a city's `Destinations.Items` are typed `CityPair`. Those collections now hold different element types, so the AI's share options and its road, rail and sea scoring fail to compile. The same logic should compile and behave as before with the renamed types.

The AI builds share options by looping over `company.Shares.Shares_owned` and calling `options.AddSingle(share.ID)` for each entry. It scores cities by looping over `city.Destinations.Items` and adding `Demand_price * Level`. For the road, rail and sea variants, a pair only counts when `pair.Destination.User.Road`, `Rail` or `Sea` is non-null. The element types of these collections have changed. Owned shares are now held as `Company` entries, and destinations as `CityDestination`. The explicitly typed locals therefore no longer match. This is part of a wider rename across the project, which also touches UI enums such as `SizeType` and `HorizontalAlignment` in other files.

The smallest fix is to retype the locals to `Company` and `CityDestination`. I could switch to `var`, but explicit types keep the intent readable and match the surrounding style. The members used afterwards are `ID`, `Destination.User.Road/Rail/Sea`, `Demand_price` and `Level`. I still need to check that the new types expose each of these with the same meaning, especially whether `Company.ID` is the identifier `AddSingle` expects. I also need to search the rest of the AI namespace for any other `CityPair` or `CompanyShares.Share` uses. A test should confirm that the share options contain the same IDs, and that the scores for a known city are unchanged for each transport mode.